When a hero has no evolve materials, for example because it is already evolved, the evolve screen divides by zero while computing the progress bar and throws. The screen should open and refresh normally in that case, with the bar simply left alone instead of crashing.

In CharacterManagerEvolve the progress bar is filled in two places with integer arithmetic: 100 times the collected amount divided by the required total, truncated and then cast to float. In the first place the total is num, built while the material rows are added to mEvolveMaterialDictionary. In the second it is num2, summed from each row's RequiredAmount. If the evolve list is empty, or no material rows were built as for an already evolved hero, the total stays zero. Because the operands are integers, the division throws instead of giving NaN.

I guard each division on its total being greater than zero, and otherwise leave bar.value untouched. I don't invent a value like 0 or 100, since neither clearly fits an already evolved hero. The following button logic is unchanged, and with both counts zero the "fewer than required" check is false, so that branch doesn't fire. A test should open both paths with an empty material list and assert that nothing throws and the bar keeps its previous value. It should also check that six of eight still gives 75.